The iManage Work search actions no longer line up with the SDK. The connector's CreateClient now takes its result cap under the snake_case parameter name max_results, and the settings helpers are reached through the SDK's Extensions namespace. Both search providers need to build again and still honour the user's Max Results setting.

In SearchNodesAsync, this provider gets a client by calling _connector.CreateClient with the named argument maxResults: settings.MaxResults. Any non-success status is returned at once as a SearchNodesResult, carrying its message, before any request is built. The file also imports PriraTor.Connectors.Sdk.Common.Settings. CreateClient's parameter is probably now named max_results, in line with the snake_case style used elsewhere, so the camelCase named argument no longer binds. The settings helpers this file relies on appear to be reached through PriraTor.Connectors.Sdk.Extensions now, so I change the import rather than keeping the old namespace alongside it.

I keep the argument named rather than positional. That way it stays clear which optional parameter settings.MaxResults feeds, and it cannot slip into the wrong slot. The sibling search action, which creates its client before checking the attribute number, needs the same two edits. Other callers of CreateClient still need a look. A test should check that the configured MaxResults reaches the client and that a failing CreateClient status and message come back unchanged.